Pasting a list of labels into the grid breaks when the list runs past the last existing row in any column other than column 1: indexing beyond the table throws instead of growing it. Newly created rows also never get their associated model object, so box linkage is lost. Pasting should extend the table and link every row.

Right now the loop over `mess` reads `tbl.Rows[CelllRowIndex + i]` unconditionally. In column 1 that row is then replaced by a freshly inserted one, but in other columns the code overwrites existing rows. So any paste longer than the remaining rows indexes out of range. I want to fetch the row only when `indexs` is below `tbl.Rows.Count` and otherwise fall through to the same `NewRow`/`InsertAt` path column 1 uses. Appending at `indexs` equal to the count is valid for `InsertAt`. Column 1 keeps its insert-and-push-down behaviour and `MatchCableHead` still runs only for column 1.

The second problem is the `row["model"] == null` check. A DataRow cell that was never set holds `DBNull.Value`, not null, so freshly created rows skip the block that builds an `ElectricalModel` with `TextureID = model.ID`. I add the `DBNull.Value` comparison both here and in the later branch that fills `row[1]` and `row[4]`. A test should paste more labels than there are remaining rows into a non-first column and check that the table grows and that every row has a model whose `TextureID` is `model.ID`.